When a meteor-rain bracer is switched off while its rain is still falling, the meteors it has already launched are never returned. The next time the player fires the skill, fewer meteors come down and the rain deals less damage than it should. Turning a bracer off and on mid-rain must leave the full set of meteors ready, so the following rain lands every one of them.

Today `SkillRainMeteors.End` always calls `StartCoroutine(WaitTillAllInactive())` to collect the meteors once they have all gone inactive. `OnDisable` also calls `End`, and this is the problem. When the bracer's object is deactivated, `gameObject.activeInHierarchy` is false by the time `OnDisable` runs, and Unity will not start a coroutine on an inactive object. So the cleanup never happens, and any meteors that were in flight or already spent stay out of the pool. The doc comment on `OnDisable` says the cleanup coroutine starts through `End`, which does not hold in this case.

I will keep the coroutine path for a normal end of the rain. When the object is not active in the hierarchy, I will skip the coroutine and call `ResetPositionAndSetActive` straight away, guarded by `meteorRoot` in case the root was never set up. I considered deferring the cleanup to `OnEnable`, but that spreads the state across two callbacks. Returning the meteors at once is simpler, and waiting makes no sense once the bracer is gone anyway. The comment on `OnDisable` also needs updating.

The test uses the mithril bracer set to 3 meteors at 10 damage each, with no random radius, and every waypoint moved onto the enemy. It fires the rain, toggles the bracer off and on, then fires again. It checks that health drops by exactly 3 * 10, which shows every meteor came back.